Copying a file to an AirBurn device can miss the end of the transfer. If the transfer completes or fails at once, the state change fires before anything is listening, and the copy waits indefinitely or loses the outcome. Every transfer result must be observed.

Right now the copy path clears DataTransferFailureReason for the source path, calls airBurnDevice.WriteFile, and only after that subscribes airBurnDevice_TransferStateChanged before entering the wait loop. If WriteFile raises TransferStateChanged on its own call stack, or the transfer ends before the subscription runs, that event goes to nobody. The loop then waits for a state change that has already happened. The fix is to subscribe first and call WriteFile second, so the handler is in place before the transfer can finish. The loop already detaches the handler on every exit, so moving the subscription does not attach it twice. I update the comment so it gives the new reason for the order.

A test should use a fake device whose WriteFile fires a completion or failure event synchronously. The copy must return promptly and report the right result.